The client's decoded-format mapping into the public Vms.Common.Format no longer matches the decoder's format enum. The decoder's formats have been renamed, and the previous constants such as kFormatI420 and kFormatNV12 are no longer used there. Consumers need frames tagged with the correct public format now that the decoder's output format follows the configured decode options.

Right now the switch maps DecodedFormatType values like kFormatI420, kFormatYV12, kFormatBGRA, kFormatBGR, kFormatRGBA, kFormatRGB, kFormatI411 and kFormatNV12 onto identically prefixed Vms.Common.Format members. Elsewhere, callers now cast the decode options' format to DecodedFormatType instead of hardcoding an RGBA or Rgb32 value. The default output format also moves from FF_RGBA to BGRA. So this mapping has to speak the renamed vocabulary: Yuv420, Yv12, Bgra, Bgr24, Rgba, Rgb24. I'm keeping a one-to-one switch rather than doing a numeric cast, because the public enum's values probably don't line up with the decoder's.

I420 maps to Yuv420. I411 and NV12 are probably no longer distinct decoder outputs, so I'm dropping them. They now fall into the default branch, which handles formats with no public counterpart. A test should check each of the six pairs. It should also check that BGRA, the new default format, comes out as Format.Bgra. Finally, it should confirm that an unmapped value still reaches the default path.